When a screen built with the designer sets a numeric field's Value, Minimum and Maximum, the value is checked against the limits as each property is set. The outcome depends on the order the properties are written in, so a valid value can be rejected or changed. Only the final combination of all three should be checked.

The numeric field wraps a NumericUpDown under a caption label. Callers already reach the inner box through KeyDown and Focus. The field itself does not implement ISupportInitialize, so the designer never brackets its property assignments with BeginInit and EndInit. The inner NumericUpDown supports deferred initialization, which holds off range checks until EndInit. It never gets that signal, though, because the designer would only call it on the field, which does not implement the interface. So if Value is assigned before Maximum is raised, the check runs against the old range.

The simplest fix is for the field to implement ISupportInitialize and pass both calls on to numericBox. The inner box already knows how to defer and then reconcile its value. I don't want to reorder or buffer the properties myself, because that would duplicate logic the control already has. Existing designer files probably need to be regenerated so they emit the BeginInit and EndInit calls. A test should set Value above the default Maximum first, then raise Maximum, all inside the BeginInit/EndInit pair, and confirm the Value is kept.